Paralyzing the patient in a scenario does not actually stop the breathing animation or loop. It keeps running even though the respiratory rate is set to zero. Paralysis should halt breathing, and un-paralyzing should resume it cleanly. This matters across every cardiac, tutorial and other scenario.

When the paralyzed flag turns on, the scenario sets respRate and phys.respRate to 0 and then calls StopCoroutine(phys.Breathing()). That call builds a fresh IEnumerator, which Unity never started, so the running Breathing loop is untouched. There is also an ownership problem. Each scenario starts the loop with its own StartCoroutine, so the scenario MonoBehaviour owns it rather than phys. That ties the loop's lifetime to the wrong object and means phys cannot stop it.

I'll have phys start and stop the loop by name with "Breathing". Storing a Coroutine handle in each scenario is the alternative, but several scenarios drive the same phys. A name-based stop on phys clears every instance of the loop, whoever asked for it.

There is a caveat. A stop by name only affects loops that were also started by name. Any other place that starts Breathing through the IEnumerator overload, probably in phys itself, still needs a look. The same fix is needed in every scenario with this toggle.

A test should paralyze the patient and confirm breathing stops. It should then unparalyze and confirm breathing resumes. Toggling several times should never leave duplicate loops running.